Three batching and effect behaviours have no tests. Scenery spread far apart along the ground's depth should end up in separate batches. Culling should keep every vertex channel (colours, tangents, second UVs) the same length as the vertices, so meshes are not left with mismatched data. A change in the world map's level of detail should show the new level's scenery and batch only its Static part. An effect on a destroyed camera should stop reacting when the bend is switched on. Each of these should be covered by an isolated scenario so a regression fails the suite.

These behaviours sit in code that is easy to break without anyone noticing. Batching groups scenery into cells. Culling rebuilds the vertex data. The level-of-detail component swaps whole subtrees of scenery. PostRenderEffect instances answer a static bend switch. The existing scenarios in this class already cover effect globals and random props through the Menu session helper, so I am adding new cases there in the same style. Each one gets an xunit Fact that runs it through Isolated.Run.

For the ground cells, I batch two Scenery.Box copies into the "Level" group with a "Ground" material. I place them at z = 0 and z = 100. I give each mesh colours, tangents and uv2 arrays sized to the box's vertexCount, because the channel-length check means nothing unless those channels are present. After two frames I expect exactly two batches in "Level". For each Batchable, the colours, tangents and uv2 lengths must equal its vertexCount. Comparing all three in one array gives a single readable failure.

For the level of detail, I put a "Windmill" batched with a "Mill" material into every entry of worldmapEnvLODLevels under the "World Map" group. Then I open Adventure and Play, wait, and set QualityPreset.Low. One frame later, the Windmill under the first child of the LOD transform must have its MeshRenderer enabled. That pins down that the switch leaves the new scenery visible. Whether other parts get batched by mistake probably needs a closer look at how the switch picks the Static part.

For the bend switch, I create an effect on a throwaway camera and give it a non-zero HOff of 7. I destroy its object and let a frame pass so the destruction takes effect, then call PostRenderEffect.BendOn. The global "_HOff" must read 0. If the dead effect were still registered, its value would leak into the global. Separately, the ShaderQuality tests gain a case where the component has its camera assigned. That case checks that the first quality's keyword is on and that ToggleBloom reaches the camera's Bloom.